The stock lookup crashes or returns incomplete data in some cases. When the same office SKU is processed more than once, adding its branch list to the result fails because the key already exists. Quantities already calculated for it (to dispatch, reserved, in transit) should be kept instead. The check that decides whether global deposits get zeroed looks at the wrong set of deposits. Filling zero stock for company SKUs without stock also fails when the SKU has no entry yet. The query should return consistent results.

Right now the loop over office SKUs does `retornoTable.Add(officeSKU.ID, skuSucursalesDic[officeSKU.ID])`. If an office SKU comes up a second time, probably through alternative sub-branches or repeated rows, `Add` throws on the duplicate key. Overwriting alone would lose data, because the earlier list may hold `ConsultaStock` entries for branches the current pass doesn't produce, or values the current pass doesn't recompute. So I check for a previous list with `TryGetValue`. For each previous entry I look up the matching branch in the current list by `Sucursal.ID` against `IDSucursal`. If there is no match I append the previous entry. If there is one, I copy `CantARemitir`, `CantReservada` and `CantEnTransitoEnviada` onto it. Then I assign through the indexer. I keep the fresh deposit quantities and carry over only those movement figures, on the assumption that they are the ones accumulated per occurrence.

The "same employee" check currently searches `depositosActivosUsoEmpl`. I want it to search the SKU's merged entries in `retornoTable[officeSKU.ID]`, limited to deposits with `Uso == DepositoUsoType.Publico` whose `IDEmpleado` matches the current employee and whose `CantDeposito > 0`. If none exist, the global non-employee deposits are still zeroed as before. I should confirm that every entry's `Deposito` is non-null, because the new lambda dereferences it. Probably that holds, since the old one did the same.

In the final loop over `skusEmpresaFilter` minus the stock rows, `retorno[idSKUEmpresa]` throws when the SKU was never added. I create a `StockSKUSucursales` for it before calling `SetStockSucursal` with zeros.

Tests should cover four cases. A repeated office SKU no longer throws and keeps both branches' rows and the carried-over quantities. Zeroing happens only when no public employee deposit has stock. A filtered SKU with no stock rows yields a zeroed entry.